When one gusset plate call uses type 20 and type 28 connections together, the second component gets the wrong plate material. The gusset grade is converted twice, so it is garbled. Both components should carry the grade converted exactly once, e.g. S235 → S235JRG2.

Today `strMaterialGP` is passed by ref to `Global.ConvertMaterial` twice. One call sits inside the type 20 block, after `LoadAttributesFromFile("standard")` on the "Splice plate bracing" component. The other sits in the later branch, just before the reversed cdist mapping (Cuu to cdist3, Cll to cdist1). When only one type is present this works. When the upper, middle or lower type mixes 20 with 28, the second branch converts an already converted string. The new test expects "S235JRG2" on both components, so a second pass evidently does not leave that value unchanged.

I could guard the second call or convert into a local copy. The simplest fix is to convert once, before the `if` that checks for type 20. Then both branches read the same converted value. The test sets `nLowerConnType = 28` in a type 20 scenario, adds the gusset, and checks that the "mat" attribute of the last type 20 component and the single type 11 component both equal "S235JRG2". Whether the other material strings have the same problem still needs a look.